BattleManager has several methods whose local variables carry cryptic names that hide what they hold. In GetBornPosition these are `flag` and `nv`. In CallGyroVelocity they are `cv` and `vv`. The death-handling method stores the game-over message in a local called `name`, which also shadows the inherited `name` member. Anyone reading or changing the spawn, velocity or game-over logic has to work out what each value means from how it is used. I want these locals renamed so their intent is clear. Behaviour must stay exactly the same, including the text broadcast on game over.

GetBornPosition casts for collisions at the spawn point and walks the hits. A ground hit records the contact height in `y` and the surface normal in `nv`. A non-ground hit on any transform other than the gyro itself sets `flag` and breaks out of the loop. If `flag` is set, the method recurses with x shifted by 2. If not, it takes the angle between up and `nv`, and per the existing comment only the height is actually used. CallGyroVelocity adds an inward pull `cv` to a tangent `vv`, built by crossing the normalized pull with up and scaling by `gc.Velocity`. The death method sets a string named `name` to a win or lose message and broadcasts it with GAME_OVER_EVENT.

The problem is only readability. `flag` says nothing about the condition it tracks. `nv`, `cv` and `vv` are initials that the reader has to decode from context. `name` is the worst of them. It sits in a MonoBehaviour-derived class, where `name` already means the object's name, and the same method already uses `gyro.name`. So one identifier refers to two different things inside a few lines.

I'll give each local a descriptive name: `hitOther`, `groundNormal`, `centripetalVelocity`, `spinVelocity` and `tipText`. These match the meanings the Chinese comments already state, so the comments and the code will agree. I considered going further, for example removing the unused angle computation, adding a limit to the recursion, or changing the message strings. I'm not doing any of that. Each would change behaviour or scope, and this pass should be a pure rename that can be verified by reading it.

Every use of each local has to change, not just its declaration. In GetBornPosition that means the assignment inside the loop, the `if` that triggers the retry, and the angle call. In CallGyroVelocity it means the cross product and the returned sum. In the death method it means both switch cases and the Broadcast argument. Missing the Broadcast argument would be the dangerous one. It would silently resolve to the inherited `this.name`, compile without complaint, and send the manager's object name instead of the win or lose text. All the locals are method-scoped, so no other file should be affected.

A test should confirm that behaviour is unchanged. A spawn on open ground returns the same position as before, and a spawn that overlaps another top still retries with x increased by 2. CallGyroVelocity returns the same vector for a given pull and Velocity. The game-over broadcast still carries "玩家输了!" when PlayerGyro dies and "玩家胜利!" when EnemyGyro dies, and an empty string for any other gyro name.